On the floor details page, picking a different floor after the first pick still loads the first floor's stored record into the fields. The fields should show the data saved for whichever floor is currently selected, so that one floor's values don't end up edited and saved under another floor.

Right now the Picker_Floor selection handler only sets FLOOR_ID when it is null or empty. That happens on the first pick when the page opens without a floor id. After that FLOOR_ID is never updated, so the GetFloor query keeps using the first floor's id. Picking "Floor 2" after "Ground Floor" therefore fills the entries with Ground Floor's values. The fix is to assign FLOOR_ID from ListFloor.ElementAt(Picker_Floor.SelectedIndex).floor_id on every pick. I don't want to add another guard around this, because the picker is the source of truth once the user touches it. The query still passes BUILDING_ID??"" and FLOOR_ID??"", so a floor with no stored row still matches nothing and the fields clear.

A test should go through Btn_AddNew, pick Ground Floor and see its stored room count, then pick Floor 2 and see Entry_rooms empty. It should then type a value, update, and check the list holds both floors with their own room counts.